Service invoices (notas fiscais de serviços) come back from the data layer without the related data that screens and the RPS/NFS-e flow need: company name, CNPJ and NFS-e municipality, client CNPJ/CPF and whether the client is a legal entity, crop-year label, the invoice (fatura) the note was billed on, the RPS batch number and status, and the ISS service code and description. A note should still be returned when any of these related records is missing, with the missing fields empty or at a neutral default, instead of being dropped or causing an error.

Right now this DAO saves and lists NotaFiscalDeServicos, but nothing in it fills the display-only properties that sit on the entity next to the stored columns: NomeDaEmpresa, CnpjDaEmpresa, MunicipioNFe, CnpjDoCliente, CpfDoCliente, ClientePessoaJuridica, NomeDoAnoAgricola, IdFatura, NumeroDoLoteDeRPS, SituacaoDoLoteDeRPS, CodigoDoServicoISS and CodigoEDescricaoDoServicoISS. Callers get a note that has only its foreign keys and must look the rest up themselves. I also want Salva to call Save instead of base.Save, so that it picks up whatever Save this DAO resolves to rather than forcing the base implementation. I still need to look at whether this class or a partial part of it defines its own Save.

The other DAOs are taking the same approach. NotaDeDebitoDAO and the FolhaDeServicos DAO each get a private join over an IQueryable, and ContaAReceberDAO gets montaContasAReceber. I'll follow that pattern: a private join(IQueryable<NotaFiscalDeServicos>) that builds one LINQ query. It left-joins Empresa, ClienteFornecedorEntity, AnoAgricola, ItemDeFaturaEntity (only rows whose TipoDeOrigem is "NOTA FISCAL DE SERVIÇOS" and whose IdOrigem equals the note id), LoteDeRPS and ServicoISS. It projects the note plus the few columns needed, then copies those onto the entity in memory. Fetching related rows per note would mean one round trip per note. Inner joins would silently drop notes that have no batch, no service or no invoice yet, and that is the normal state of a new note. The nullable foreign keys are compared against (int?) casts of the ids, and the projected value-type columns are cast to nullable so that an absent right side comes through as null.

The defaults matter. ClientePessoaJuridica falls back to false, and NumeroDoLoteDeRPS and SituacaoDoLoteDeRPS fall back to 0. IdFatura stays null when no invoice item points at the note. CodigoEDescricaoDoServicoISS is null when there is no service, and otherwise it is "code - description". CaptionDoCliente comes from the note's own NomeDoCliente, and EmailParaEnvioDaNota from the note's own EmailDoCliente, not from the client row. IdFatura is read straight from the invoice item, so I don't need to join the fatura table. One edge case: if more than one matching invoice item referenced the same note, the left join would return that note more than once. I'm assuming at most one item per note, and that assumption deserves a check.

The list and lookup methods in this DAO probably need to go through join before they return, so the new fields actually reach callers. Each of them needs a look, along with any caller that currently fills these fields by hand and could stop doing so. The entity must expose settable properties for every field I assign. I should confirm their types, for example that SituacaoDoLoteDeRPS is an int.

A test should cover several cases. A note with no company, client, crop year, batch, service or invoice item still comes back, with empty names, false, zeros and a null IdFatura. A note referenced by an invoice item of type "NOTA FISCAL DE SERVIÇOS" gets that item's IdFatura, and an item of another origin type with the same IdOrigem is ignored. The service string is formatted as "code - description". Finally, Salva still persists and returns the note.